While an item is being crafted, the workbench's ready-in time text can show a slightly wrong or jittery remaining time. The value is narrowed before formatting. The countdown should reflect the stored craft time exactly, so players can trust when their item will be ready.

In the workbench displayer, the refresh code sets timeToGetReady.text by passing workbenchManager.currentWorkbench.itemInCraft.timeToCraft through an explicit (float) cast into rightTime.ToReadableString. The cast suggests timeToCraft is stored as a wider type, probably a double. Narrowing it to float drops precision, and that can make the formatted remaining time drift or round oddly for larger values. The text only shows when itemInCraft.type is InProgress, so this affects the live countdown.

The cleanest fix is to drop the cast and pass timeToCraft as it is, so the formatter gets the full value. I still need to confirm that ToReadableString has an overload, or a parameter type, that accepts timeToCraft's declared type. Otherwise this won't compile, or it may silently pick a different overload. Nothing else in the method needs to change. A test should check that a large or fractional timeToCraft formats to the same text as its exact value.